Source comments still carry internal tracking numbers, such as the one on the TreeView note above the `KomokuID.ALL` check. These numbers mean nothing to current maintainers and clutter the code. The notes should keep their date and explanation but drop the number.

The comment before the `ReportController.ConditionCollection[...].Key1 == KomokuID.ALL` check reads "TreeView No.15981 2006.01.25". It is followed by a Japanese line saying that closing the report with the tree collapsed causes an error at print time. The date and that explanation are what tell a reader why the branch exists. The "No.15981" token points to a tracking reference that readers here probably cannot look up, so I am taking out only that token and leaving "TreeView" and the date.

This touches a comment only. The condition, the `TextWidth` assignments above it and everything else compile exactly as before, so there is no behaviour to test beyond a clean build. No other files change. I still need to search the rest of the project for any other comments that carry the same "No.xxxxx" marker, so the removal is consistent throughout.